When the base mesh post-processing fails, PostMesh ignores the failure, goes on to joint the mesh, and may report success. Its error message is also overwritten. A base-stage failure should make PostMesh fail and keep that stage's own message, so callers see the real cause.

Right now PostMesh calls base.PostMesh and throws away its boolean result. It then builds a StagedSolidJointer from _cad_graph and runs JointMesh, and success depends only on that. errmsg is written on both the jointing paths, so any message the base set is lost. If the base step fails, we still joint a mesh that may be incomplete, and we can even return true. The doc comment describes exactly this behaviour.

The fix is to return false right away when base.PostMesh fails. errmsg is an out parameter the base has already assigned, so its message passes through untouched, and SolidJointer is never created on that path. I'm not wrapping or prefixing the base message, because that would change message text other code may depend on. The doc comment has to be updated to match. A test should check that a failing base returns false with the base's errmsg and never reaches jointing. When the base succeeds, the outcome and message should still come from jointing as before.